The main form of the mobile app has three robustness problems. When it is disposed, the laser scanner stays enabled and keeps its good-read handler attached to a form that no longer exists. Switching screens can fail while the old controls are being removed from the main panel. If handling the scan queue throws during a quick-timer tick, the in-progress guard stays set and queued scans are never processed again. All three need fixing so scanning keeps working reliably.

Dispose currently releases components and nothing else. The form subscribes myScanner_GoodReadEvent to myScanner's GoodReadEvent, so after disposal the scanner can still raise reads into a dead form, and it stays enabled. I want to detach the handler and set ScannerEnabled to false inside the disposing branch, guarded by a null check on myScanner. Construction may have failed before the scanner was created, and a second Dispose call should do no harm.

When switching screens, the code loops over mainPanel.Controls and removes every control except ucHome. Removing items from the collection it is looping over is what causes the failure: it either throws or skips every other control. I can take a snapshot with Cast<Control>().ToArray() and loop over that. This keeps the filter on ucHome and the rest of the loop body as they are. That needs System.Linq, which I still have to check is imported in this file.

In the quick-timer tick, _quickTimerOperationInProgress is set, TimerHandleQueueScan runs on UCInventory or UCInventoryOther, and the flag is cleared at the end. If TimerHandleQueueScan throws, the flag is never cleared and every later tick skips the work. I can move the clearing into a finally block. That way an exception still goes up to the caller, but the flag is always reset. The two type checks stay the same because only one of them can match per tick. Tests should cover a screen switch that leaves only the home control in the panel, a tick after a queue-handler exception that still processes scans, and disposing the form with the scanner turned off.